The demo forms still point at the calculator control under the Zalvevik namespace, but the control library now lives under Dbi. The designer code for the property-grid form and the other demo forms no longer matches, so the demo cannot build or show the calculator. Each form should reference the control and its enums through the Dbi namespace so that the samples work again.

This designer file declares BelbeZoProperties as Zalvevik.WinControl.Calc.belbeZo and constructs it with that type. It also sets ButtonFillType from Zalvevik.enumFillType.SingleColor. The library's root namespace is now Dbi, so the Zalvevik names probably no longer resolve and the form does not compile. The fix is a plain rename of the namespace qualifier in these three places. The type names belbeZo and enumFillType stay the same, as does the SingleColor member. I am keeping the fully qualified form rather than adding a using directive, because the designer writes qualified names and would regenerate them on the next edit. I will not touch any other property values, such as the colours or the Calibri font.

The same rename is needed in the sibling forms. That covers the function-key form with belbeZo1 and its enumFunctionKeys handlers, and the user-drawn form with its using Zalvevik.WinControl. Other references in the project still need a search, for example project references or resources that name Zalvevik. A test should instantiate Form1, find the calculator controls by name as the Dbi.WinControl.Calc.belbeZo type, and check that function keys and the drop-down calculator still behave as before.